A visualisation manager on a light target gets nothing that tells the target which text lists and image pools the application uses. A full target receives its standard lists, but the light target has no equivalent, so it cannot load those objects as the manager's external resources. The code generator should emit, for light targets, a program that names each text list and image pool the application uses, together with its kind. This should happen for both the standard and the before-compile language models, and each model needs its own program so the two do not clash.

In this code generation class, a helper determines whether the application's target is a light target and sets bTargetVisuLightOfApplication from IsTargetVisuLight(). Nothing in the class produces language-model output for that case. The callers, which are the manager's standard and before-compile language model builders, therefore have nothing to emit in place of the standard lists that a full target gets. I am adding a static generator that those callers can invoke.

The light target needs a plain inventory: one line per object, giving its kind and its quoted name. A pragma fits that best. I will build a PROGRAM whose interface is the caller-supplied message GUID pragma followed by a PROGRAM header. Its body is a single pragma statement, "visulight_external_objects", with the lines appended after it. Text lists are matched through ITextListObject or ITextListObjectContainer, and image pools through IImagePoolObject. Any other stub type is skipped. If the enumeration is empty, the program still exists and holds the bare pragma, which I think is better than omitting it. The before-compile model gets its own program name with a "__BeforeCompile" suffix.

The POU GUIDs must stay stable across builds and must be distinct per manager and per model. A random GUID would break that, so I derive a name-based GUID from a fixed namespace GUID, the manager's ObjectGuid, and the program name. This way two managers do not collide, and the standard and before-compile programs differ. Null lmHelp or moVisuManager raises ArgumentNullException. A null imagePoolsAndTextLists would currently throw inside the foreach. The callers probably always pass a collection, but that still needs checking. Names with quotes inside them are not escaped, which is worth keeping in mind.

The callers in the standard and before-compile model code still have to be wired up to call this only when the target is light. Tests should check the following. The pragma text orders the lines exactly as the input does. Text-list containers produce "textlist" entries. Unrelated stub types are ignored. The POU name follows the before-compile flag. The GUID is deterministic and differs between managers and between the two flag values.